Reading TotleCount on a channel rebuilds its window list, so any video screen object a caller got earlier from CreateVideoScreen is dropped and no longer tracks display state. A fresh call hands back a different object. Handed-out windows should stay the same objects and keep updating, because callers hold on to them.

Right now the TotleCount getter calls InitTotalCount, which sets _totleCount to a fixed 16 and then calls AddVideoScreen(maxWin) every time before GetVideoScreenInfo. Going by the getter's comment, that rebuild discards the existing MVideoScreen objects. So a screen from CreateVideoScreen(3) goes stale as soon as anyone reads the total, and a later CreateVideoScreen(3) returns a new instance. The fix is to build the list only when _videoScreenList.Count differs from maxWin, then always run GetVideoScreenInfo so the held objects get refreshed. Since GetVideoScreenInfo depends on the list, the build still has to happen first. I could change AddVideoScreen itself, but it probably has other callers, so guarding the call here keeps the change small. The refused-login path returns -1 before the build, and that path stays as it is. I'll also update the comments that describe the rebuild.

The test should hold the screen from CreateVideoScreen(3). It should check that CreateVideoScreen(16) is null and then add a stream on window 3. After reading TotleCount it should assert the total is 16, that CreateVideoScreen(3) returns the same instance, and that the held object's IsOpenWin is now true.